In the mobile UI tests, commands sent to the simulated phone can fail silently. If a tap, type or pick targets a control that is not on screen, the helper returns an error string that nobody checks. The test then goes on and fails later with a confusing message, or it passes by accident. Every user command should fail the test at once, showing which command was rejected and why.

Today the test helpers and the tests call `t.Ejecutar(...)` and throw away the result. `Ejecutar` reports a rejected command as a string beginning with "[error", so a wrong control name or a screen that has not loaded yet goes unnoticed. `Entrar` only notices the problem when `Esperar("WebPrincipal")` times out. `Menu` works around it by asserting that the option appears in the output of `show` before picking it. I want one small helper, `Hacer`, that runs the command, asserts the reply does not start with "[error", and puts the command and the reply in the failure message. It returns the reply so callers can still inspect it. With this in place, `Menu`'s separate `show` check is no longer needed, because a failed pick now fails directly. Changing `Ejecutar` itself to throw is the other route. I prefer not to, since read-only commands such as `show` may be used to probe state, and keeping the assertion in test code leaves the phone harness neutral.

Every test that drives the screen should switch to `Hacer` for user actions. This strictness may expose steps that were failing quietly before. For example, the notification test probably needs an explicit `tap CmdAbrirNot` before the case list appears. A test should pin down that a command aimed at a missing control fails at that step, not at a later wait.